The vampirism handler no longer builds against the current battle event definitions. It still refers to damage types through the Balance namespace and checks for a "Regular" damage type. The rest of the battle code now names the plain attack-hit type "Common" and takes damage types from the battle events namespace. The handler should build again and keep its rule: only ordinary attack damage heals the attacker, so lifesteal never feeds on mirror, skill or vampirism damage. This matters because a broken handler blocks the whole battle simulation from compiling.

Right now VampirismHandler returns early unless the incoming damage is Balance.DamageType.Regular. It also tags the damage events it emits with Balance.DamageType.Vampirism, and Balance.DamageType.Skill in the skill branch. The handlers next to it are being moved to the damage type that comes from the Assets.Sources.Battles.Events namespace. In that enum the ordinary hit is called Common, and GreenManSkillsHandler used to call it Autoattack. So the fully qualified Balance references in this file probably no longer resolve.

I'll import Assets.Sources.Battles.Events the same way the other handlers do and use plain DamageType names. I won't write out the full namespace at each use. The early-return check becomes DamageType.Common, and the tags become DamageType.Vampirism and DamageType.Skill. This keeps the file consistent with TargetDamageOnTargetAttackApplier and the others. One risk: the file still has using Balance and using static Balance.GameSettings. If either of those still exposes a DamageType, the short name becomes ambiguous, so I need to check that it resolves cleanly. The comment above the check still says "Regular damage". The meaning hasn't changed, but the wording is now stale and should probably say Common.

Behaviour should stay the same. A test should pin down three things. A Common hit from a card with non-zero vampirism produces a heal. Mirror, Skill and Vampirism damage produce none, so heals cannot chain. The damage events this handler emits carry the Vampirism and Skill types, so downstream handlers and floating-text colouring still classify them correctly.